In the print preview form, turning the direct-print checkbox on or off saves the choice for this computer. The printer-selection panel and the confirm button's caption stay as they were until the form is reopened. They should follow the checkbox right away so the user sees what F3 will do.

Today checkEdit_DirectPrint_CheckedChanged only writes the new value through m_MyPcDefaultDA.UpdateBool, keyed by the lowercased host name and myDirectPrintKey. The comment admits the button caption and the printer panel are set only in the constructor. So after a toggle the screen disagrees with the saved setting: the button can still say preview while direct print is on, and the printer panel stays hidden or shown wrongly. I could move the constructor's setup into a shared helper, but the state is just two assignments. I'll set panelControl_SelectPrinter.Visible to the checked state and switch simpleButton_Taeed.Text between the print and preview captions with the F3 suffix, then rewrite the comment.

The captions must match the constructor's strings exactly, including the double space before F3, so it still needs a look to confirm they agree. It also needs a check on whether the constructor sets Checked after wiring the event, because that would fire a save during load. A test should toggle the checkbox both ways and assert the panel visibility, the button text, and the saved value.